Agenda contacts that do not come from the care centre are being tagged with a contact type that no longer fits the shared model. Non-centre entries should show up as personal contacts, and centre numbers should keep their centre tag. This keeps agendas sent to terminals in line with how contact types are now defined. A stale delegate and an unused using also need cleaning up in this partial class of TerminalIP.

When I build the configured agenda in TerminalIP, each database row becomes an ItemAgendaConfigurada, and TipoContacto is chosen by checking itemAgendaBD.TelefonoCentro. A value of 0 picks EnumTipoContacto.Cliente, and anything else picks TelefonoCentro. The enum is probably being reworked elsewhere so that the non-centre case is ContactoPersonal. So I only swap that one member and keep the condition exactly as it is. The TelefonoCentro == 0 test still decides the split, and every non-zero value still maps to TelefonoCentro. I should check other uses of Cliente across the project, because any that remain will stop compiling or carry the wrong meaning.

In the same file, the EnviadoFirmware delegate and the MensajesTerminal using look stale, so I drop them. I still need to confirm nothing references that delegate. Another file is moving to a static import of NewServicioConfiguracionIPLib.FServicioConfiguracionIP, so namespaces are being reorganised. A test should pin two things: a row with TelefonoCentro 0 yields ContactoPersonal, and a non-zero row yields TelefonoCentro.